When a submittal edit fails partway, either because the schema request returns an error or because the file upload does not succeed, a row stays behind in the report table for that aborted attempt. The report should list only submittals that actually went through, so users are not misled about what was sent.

In this flow a row, oDr, is probably added to oDtReport earlier in the method, before the work that can fail. After that, oSubmittal.GetSchema is called with EditSubmittals. If the return code is not ReturnCode_Nucleus.OK, the code shows sErr in a warning box and returns. Likewise, if FileUpload(ref oDtReport) returns anything other than 1, it returns. Neither exit cleans up, so the partly built row is left in oDtReport and later looks like a real entry.

The smallest fix is to call oDtReport.Rows.Remove(oDr) right before each of those two returns. That is more local than moving the row creation to after the upload, which would probably break, because FileUpload takes oDtReport by ref and may rely on the row already being there. I still need to check whether FileUpload itself removes or replaces oDr on failure, since removing a row that is no longer in the table would throw. A test should make each step fail in turn and confirm the report's row count stays as it was before the attempt.